TipManager and TipsInfo use local names that make the tip code hard to follow: TipInfo holds raw JSON, num holds a tip ID, Str_one and id_s are split fragments, miss is a parsed mission number, and isAdd really means "already present". The ID-parsing and save paths also carry needless temporaries. I want these methods tidied so their names say what the values are, with no change in behaviour. Loading, filtering by mission, adding a tip and GetMissionId must behave exactly as today, because saved GameTips files and callers rely on them.

At present the load path reads the "GameTips" file into a string called TipInfo and hands it to JsonUtility.FromJson inside a try block. The mission filter walks m_GameTips, splits each entry on '_' into Str_one, copies the first element into str, parses it into miss with int.TryParse, and adds the entry to info when it matches mission. The add method sets isAdd when it finds the ID, and when isAdd is false it appends the ID, serializes into temp, stores "GameTips" in a local fileName and calls FileManager.WriteFile. GetMissionId copies ID into a local id, splits it into id_s and parses mission. None of this is wrong. The trouble is only that the names mislead. isAdd reads as "should add" when it means "already added", and TipInfo sounds like a model object when it is JSON text.

I'll rename in place and not pull the shared "split on underscore, parse the prefix" logic into a helper, even though the filter loop and GetMissionId both contain it. A helper would touch more surface than a rename warrants. Keeping each method self-contained also leaves the comments beside them accurate. I'll use tipsJson, tipId, parts, missionId, alreadyAdded and json, and pass parts[0] and the "GameTips" literal directly rather than through throwaway locals. The write call must keep the same file name the read uses, or saves and loads would stop matching. I'll also keep the comparison against false and the unconditional return true as they are, because a rename should not change them.

The edge cases stay as they are. A prefix that is not numeric still parses to 0 because TryParse writes 0 on failure. An ID with no underscore yields a one-element array, so parts[0] is the whole string. A duplicate ID still skips both the add and the write. A test should pin these down: "3_2" matches mission 3, "12_a" gives GetMissionId 12, a non-numeric prefix gives 0, and adding an existing ID writes nothing yet still returns true. I should still check the rest of the project for any other code that parses tip IDs or writes this file.